When the object pool hands out an object it has reused, that object ends up listed twice in the borrowed list for its prefab name. The borrowed bookkeeping should hold exactly one entry per object out on loan, so that returning and counting items stays correct.

The spawning method asks BorrowItem for an object by the prefab's name and instantiates a fresh copy under the pool's transform only when nothing comes back. After setting position and rotation, it always adds the object to borrowed[go.name], creating the list if it is missing. The existing comment already notes that BorrowItem has listed reused objects in borrowed itself. So every reused object gets a second entry, and later code that returns or counts borrowed items probably sees duplicates.

I move the borrowed registration inside the branch that instantiates, so only brand-new objects get listed here and reused ones rely on BorrowItem's single entry. I prefer this to removing the listing from BorrowItem, since I haven't checked what else calls it and expects that behaviour; that still needs a look. Position, rotation and the SelfDestruct timer are unaffected. A test should spawn, return, and spawn the same prefab again, then check that borrowed[name] holds the object exactly once.